The QR code built from a hearing-system configuration encodes the wrong volume-control setting. Its general "volume control decoupled" flag mirrors the tinnitus volume-control decoupling value rather than the device's own volume-control decoupling. Scanned codes can therefore misreport how the volume control behaves. The two flags should be read from their matching configuration fields.

When the mapping fills the QR payload from `config`, it sets both `VolumeControlDecoupled` and `TinnitusVolumeControlDecoupled` from `config.TinnitusVolumeControlDecoupled`. This is a copy-paste slip. The general flag should come from `config.VolumeControlDecoupled`, and the tinnitus flag stays as it is. Whenever the two settings differ, for example with the tinnitus control coupled and the main control decoupled, the code carries the wrong value. A test should build a configuration where the two differ and check that each output flag follows its own source field, in both combinations.

While I'm in this file I also clean up the usings, as is happening across other files. The `Foundation.Core.Contracts` import looks unused here, so I drop it, but I still need to confirm that nothing in the file depends on it. `Side` is probably ambiguous because other imported namespaces also seem to define it. I add an alias that pins `Side` to the Configuration namespace, so references resolve without fully qualifying each one. Other files rename `Side.LEFT`/`RIGHT` to `Left`/`Right`, so I should check whether any `Side` uses in this file need the same change.